The "mixednotsp" classification never fires. When a message is marked only with the notsp variants of external and sent, and carries none of the plain names and no incomingnotsp, it should be classified as mixednotsp. Today such messages are left unclassified.

The mixednotsp condition requires both that `result` does not contain "external" or "sent" and that it does contain "externalnotsp" and "sentnotsp". Because each plain name is a substring of its notsp form, those demands contradict each other, and the branch can never run. The existing comment already warns that the substring checks match the notsp variants. I cannot just flip the order or drop the negative checks, because a plain name must still block the result. The entries appear to be separated by ';', so "external;" matches the plain name but not "externalnotsp;". I append a ';' to `result` before each of the four plain-name negative checks, so a plain name sitting last without a trailing separator is still caught. I also extend the comment to explain this.

The positive checks stay as they are, since matching the notsp names by substring is correct. A test should pin down several cases. Only externalnotsp and sentnotsp should give mixednotsp, in either order. Adding any plain name, in the middle or at the end without a ';', should block it. Adding incomingnotsp should block it as well. The earlier internalnotsp and combined cases should keep their current results.